Fix the misspelled enum member names in the upgrade code: UpdatetType_FLASH should be UpdateType_FLASH, and DeviceDdetected should be DeviceDetected. Every place that refers to them, including the flow doc comment, should use the corrected spelling. The typos make the code harder to read and search.

The update-type enum has UpdateType_110E = 0 next to UpdatetType_FLASH = 1, which has a stray "t". UpgradeSteps has DeviceDdetected = 1 with a doubled "D", and the summary comment describing the flow repeats that spelling twice. Renaming keeps the numeric values exactly as they are. That matters because the comment says the update-type values go to the native upgrade call and must match what it expects, and only the names change, so the binary contract holds. I'm renaming outright rather than adding corrected aliases next to the old names, because that would leave two names for one value.

DeviceDdetected is used in two view files. One is a switch that shows the updateRequired prompt. The other is the UpgradeWindow logic that assigns the step when DevSameVer < 0 and handles that case in its own switch. All of these need the new name. I still need to search for any other use of UpdatetType_FLASH, and for any place that turns these names into strings or serializes them, since that output would change. A build would catch any reference still using the old names. A test could pin the numeric value of each renamed member.